The loader that turns text table rows into typed data objects names its local list `ojc_list`, which is unclear and looks like a typo. Please give it a descriptive name so the caching code is easier to read and maintain. Behavior must not change.

In DataToObject<T>, when databaseDic has no entry for classname, the method builds a List<T>. It walks every row in Singletone<DataLoad>.Instance.DataBase_TxtDic[classname].tbl_data, creates a new T, calls InitData with that row, and appends it. The finished list is stored under typeof(T).Name. The local is called `ojc_list`, and it is unclear what that abbreviation means. I am renaming it to `dataList`, which says what it holds. The rename is limited to the three uses inside this block, so the loop, the ContainsKey guard and the Add call all stay as they are.

The variable is local, so nothing outside the method refers to it. Other files are being touched separately, and this rename does not need them to change. One thing I am noticing but not changing: the guard checks classname while the insert uses typeof(T).Name. Whether those two always match needs its own look. A test only needs to confirm that loading the same type twice still produces one cached list, with the same count as tbl_data.